The clsUpdateServer code in the installer is cluttered and hard to read. There is an unused using directive, and the switch on strTarget goes through a needless copy held in a local variable. The code should read directly, with behaviour kept exactly as it is, so that later maintenance is easier.

In clsUpdateServer the routine copies strTarget into a local named argstrDbf, which is an unclear name. It then switches on that copy twice: once to choose the CSV and index settings for cases such as "ku_mast", and again later to build the argument file path. The local is never reassigned between the two switches, so each switch can use strTarget directly. This assumes strTarget itself is not reassigned between the first and second switch, and I need to confirm that before substituting it. The System.Linq.Expressions using looks unused and can go. The build will tell me if anything still depends on it.

The companion file gets the same kind of tidy-up: the ex2 aliases, the checked increments, and an index loop that becomes a foreach. Here I only touch the switch variable and the using. Nothing should change at runtime, so a test should check that each strTarget case still picks the same CSV, index and argument paths as before.